Signing in treats any token that has not yet expired as good enough. A token a few minutes from expiry is reused and can lapse partway through a cloud export. Such a token should instead trigger a fresh sign-in. Separately, when the server refuses an asset upload, the export should fail at that upload and report the server's status. Today the failure shows up only at the commit.

In SignIn, any token for which CurrentTokenValid holds is accepted, with no margin before expiry. EnsureValidToken already renews tokens near expiry, so I want SignIn to require at least 30 minutes left, matching it. To test this, the token fixture has to save a chosen expiry, so SaveToken takes an optional DateTime and keeps one hour as the default. The test saves a token expiring in 10 minutes and presses "Export to Cloud". It cancels the "Waiting for login" dialog so no browser opens, and closes the following "Error" dialog. It then pins down that the command returns Result.Failed and that the log contains "Attempting OAuth2 sign in". That message shows the old token was not reused. The test file now needs the System using for DateTime.

The refused-upload test currently expects "Export failed: Asset not uploaded", a message from the commit step. That means a rejected upload is noticed only when the commit finds the asset missing. I want the upload response itself to fail the export. So I rename the test and assert that the summary contains "Export failed" and "403" rather than the old exact text. The check that no scene.json is written for "refused" stays. The export code still needs a look to make sure the upload's status is checked and included in the summary.